The save wrapper the game code calls is still named RenlaniaSave, an old name that no longer fits the project, and the code should use the current Carden name instead. Every caller that reads, writes, deletes or checkpoints save data should go through CardenSave. That covers the first-tool-break story hook, the quest-skip logic, the garden quest and tutorial progress, along with the rest of the codebase. Save keys, stored values and behaviour must stay exactly as they are, so existing saves keep loading and nothing the player sees changes. Only the name changes.

CecilFirstToolBreak reaches the save layer through the static RenlaniaSave class in several places. Pending reads PendingKey. HasCraftingTable checks the milestone key "Milestones.v1.Card.34" and falls back to the CardManager quantity. The record path bails out when writes are suspended, when the tool is null, when it does not use durability, when it can still be used, or when RecordedKey is already set. Otherwise it sets both keys and requests a checkpoint. Finish deletes PendingKey and checkpoints, and Text reads the same milestone key to pick its hint. None of this logic is wrong. The problem is only that the wrapper carries an outdated name, and the other call sites across the project use it the same way.

I'm doing this as a plain rename of the class reference at each call site rather than keeping a RenlaniaSave alias that forwards to the new class. An alias would leave two names for one thing, and the old name would keep creeping back into new code. The calls I use here, namely GetInt, SetInt, DeleteKey, RequestCheckpoint and WritesSuspended, plus GetString, HasKey and IsTest elsewhere, should exist with the same signatures and semantics on CardenSave. I still need to confirm that, since the class itself gets renamed in a file I'm not editing here. Key strings must stay byte-for-byte identical, "Milestones.v1.Card.34" included, or existing saves would silently lose progress.

What else has to change: every remaining reference in the project, and I should search for the old identifier afterward to make sure none are left. A useful test records a broken durability tool once and checks that Pending becomes true. A second record should not rewrite the keys, and Finish should clear Pending. Existing save-dependent tests should pass unchanged.